The main view model is split across several partial files, but most of its private state is declared in one shared fields block, far from the code that uses it. That makes each part hard to read and easy to break. Each part should declare the state it owns, and collections and effects should be set up where their properties are declared. The audio statistics callback should also drive the input level meters. Saved presets should leave out whether a plug-in editor is open, because that is view state.

This part of MainViewModel reads and writes _isRunning, the RMS and peak fields, _cpuMs, the wave buffers and _lastLatencySummary. The recording and preset code relies on similar state. Most of it is declared in the shared fields block, next to explicit backing fields like _Denoiser, _PresetTiles, _MidiDevices and _KeyNames. Those backing fields feed read-only properties in other parts. I'll declare the running, meter, wave and latency fields just above OnWaveTimerTick, where they are used. I'll also put a RecordingFileName property with its own backing field beside the pre-recording code. Its setter is private and raises PropertyChanged only when the value actually changes. The preset exclusion set goes directly above GetPresetProperties, with a comment on why Name, Bypassed and EditorVisible are skipped.

For the properties in the other parts, I'll use auto-property initializers such as "ReadOnly Property Denoiser As New NoiseSuppressorEffect() With {.Bypassed = True}". Keeping the explicit fields would mean two declarations of the same state. VB also generates an underscore backing field for auto-properties, so an explicit _Denoiser would probably collide with it. Initializers now spread across partial files, so I need to check that none of them depends on another being set up first.

Inside the statistics lambda I'll call UpdateLevelMeters(e.InputPeak) next to the CpuMs assignment. That method still needs a look to confirm its signature. Tests should cover several things. With no WPF Application present, a stats event should update the meters at once on the calling thread. Preset property enumeration should skip Name, Bypassed and EditorVisible. Setting RecordingFileName to the same value twice should raise PropertyChanged only once.